Reading a float grid TIFF row from a column other than 0 returns the wrong values when that row is already cached, typically right after opening, since open samples whole rows. A read from column 16 of a 20-wide row should give that column's values, not the row's start.

Both line-reading paths in this file compute vpstart as _start / 3. They then fetch the native line only when CachedLineIndex differs from _vlin, and run the pending prepareMinMaxZ( -1 ) first. The cache holds a line read from column 0, because open samples rows whole. So a later read of the same row that starts further along takes the cached buffer and picks up values from the row's beginning instead of from vpstart. The fix is to also refetch whenever vpstart is not 0. That keeps the cache for the common full-row case and avoids reworking the cache to track start offsets. The pending min/max handling stays inside the same branch.

The sibling readers need the same guard: the single-pixel read when _pt.X is not 0, and the strip/tile read when startidx is not 0. A test should open a 20-wide float row and then read 3 values from column 16. It should expect 1712.25, 1712.75 and 1713.25. A second test can check that the grey ramp still paints correctly.